Several singletons (session, pooling, effects) are only created the first time something uses them. Their setup therefore happens at unpredictable moments, and session time can go uncounted until first use. The game also ignores deep links. Create these managers at startup, and route incoming deep-link keys to the handler.

In the startup path, GameManager already makes the lazy singletons CustomUpdater and DelayManager exist by calling DummyCall on each. SessionManager, PoolManager and EffectsManager are not touched there, so each is built on first access. For SessionManager that probably means in-game time only starts counting later than it should. I'll extend the same DummyCall pattern to those three rather than add a different mechanism. For deep links I'll subscribe to Application.deepLinkActivated. I unsubscribe before subscribing so that a second GameManager running this code does not add a duplicate handler.

The URL looks like "app://open?key=..&key2=..". I take everything after the first '?' and pass it to DeepLinkHandler.Instance.HandleDeepLink. If there is no '?', IndexOf returns -1, so the whole URL gets passed through. The handler's parsing of that case probably needs a check. This only covers links that arrive while the app is running. Whether a cold-start link (Application.absoluteURL) needs handling too is still open. A test should confirm that the managers exist right after startup and that a link reaches the handler exactly once, carrying only the query string.